The SQLite school data-access class no longer fits the school data-access interface that the MySQL class implements. Its query methods return the school model from the Beldevo model namespace, but the interface and the rest of the app use the IxvoLia model. It also lacks two lookups the interface requires: the schools in one exact region code, and the paged, filtered school list with Chinese column headers. The SQLite backend should build and return the same school data as MySQL, so the school screens work whichever database is configured.

Right now SqliteDALSchool declares Select, SelectDetail, SelectAllDetailByDQDM, both SelectAllDetailSchools overloads and the body of SelectAllMergedSchoolDetailByXXDM with the fully qualified Beldevo.Year_2017_Rep.Model.ModelSchoolInfo. The file already imports IxvoLia.Model, and SelectAllMergedSchoolDetailByXXDM declares its return type as the bare ModelSchoolInfo. Its body, though, builds a List of the Beldevo type. That is two different classes in one method, and the return signatures do not match IDALSchool. My fix is to qualify every one of these as IxvoLia.Model.ModelSchoolInfo, including the constructor calls and the DataTableToList calls. I keep the explicit qualification rather than dropping it, because the file still has to tell the two model namespaces apart.

The same clash affects the enums. IxvoLia.Model.Enums is imported, and the class refers to SchoolTypeOptions, which probably exists in both enum namespaces. I add a using alias that pins SchoolTypeOptions to Beldevo.Year_2017_Rep.Model.Enums. That keeps the current meaning without rewriting each use. Whether the interface really expects the Beldevo enum there still needs a look against IDALSchool.

The interface also requires two members the SQLite class never had. SelectEqual(dqdm) has to match the MySQL behaviour: an exact DQDM match, ordered by XXDM, ZXXXXDM, ZXXLB, returned as an ObservableCollection of IxvoLia models read row by row from the reader. I pass dqdm as a SQLiteParameter rather than formatting it in with EscapeSql. The SqliteHelper overloads accept DbParameter arrays, so there is no reason to build strings by hand.

SelectSchoolDataTable is the larger one. It joins schoolinfo with regioninfo, lsgxdminfo, xxlbdminfo and cxfldminfo and aliases the columns with Chinese names so grids can bind to them directly. Region codes become prefix LIKE terms joined by OR, one parameter each. If the array contains "00", it means every region and adds no filter. The search text matches either xxdm or xxmc with surrounding wildcards, and the first-character filter is a prefix match on xxmcszm. The three code filters are short arrays, so I join them into IN lists directly. Sorting only happens when both sortColumn and order are non-empty. The column name and direction go through QuoteColumn and SortDirection instead of being appended raw. Those helpers probably already sit on this class or its base, and I need to confirm that. Paging uses SQLite's "limit index,length" form and only when length is positive. The global flag is accepted for interface compatibility but changes nothing, because SQLite has a single database file. I say so in the doc comment.

Edge cases include null or empty filter arrays, which must add no clause. A search string containing quotes or percent signs is passed as a parameter, not spliced into the SQL. A length of zero returns every row. The file's top usings also need checking, since ObservableCollection, CommandType, Contains on arrays (LINQ) and StringBuilder all need their namespaces. Callers that held the Beldevo model from this class will need to move to the IxvoLia type too.

Tests should cover these points:
- SelectEqual returns only rows whose DQDM equals the argument, in the stated order.
- SelectSchoolDataTable returns the Chinese-named columns.
- A "00" region and multiple region prefixes both filter correctly.
- The search, first-character and code-list filters narrow results as expected.
- Sorting and paging return the right window.
- A search term with an apostrophe runs without error.